The login tests keep private helpers: one looks up Admin's user number, one clicks a control the way a mouse does, and one runs steps inside frm_Main for a given user. Tests for the retail menu opened from frm_Main need these same helpers and cannot reach them. Make them shared test helpers, usable from any test class.

Right now GirisTests has three private shared helpers. AdminNo reads Admin's IND from APERSONEL. Tikla raises OnClick through Cagir, because PerformClick skips buttons with AllowFocus = False. AnaMenude sets KeyCode.Kullanici, shows a frm_Main on TestDatabase.Connection, runs the steps and always closes the form. I want to test frm_Perakende, which is reached through frm_Main's SimpleButton9. That needs all three helpers, and copying them into another class would duplicate code. The Ekran module already holds Cagir and Cevapla and is public, so I move the helpers there unchanged, as public members, and delete the private copies. Because a module's members are in scope without qualification, the existing calls in GirisTests probably still compile. I should check that no other class declares helpers with the same names.

I will also add PerakendeMenude to Ekran. It opens frm_Main as Admin, clicks SimpleButton9 inside Cevapla, and passes the modal that opens to the steps as frm_Perakende. There is a catch. If a step opens its own modal windows, Cevapla's timer would find them and answer them first. So I stop the timer while adim runs and start it again afterwards, and the step answers its own windows through its own Cevapla calls. A test should open the retail menu through PerakendeMenude and check that a dialog opened inside a step is handled by that step's own calls, not by the outer answer.